The menu that inserts macro text into a text box in the dialog builds its entries with its own private code, which does not match the MRU list's context menu in the main window. A macro name containing an underscore loses it to access-key handling. Icons, checked state, default (bold) entries and input gesture text are ignored. An explicit separator next to a change of batch can produce two separators in a row. I want the dialog menu to look and behave like the other context menus, while clicking a macro entry still inserts its text, so menus stay consistent.

The dialog currently has a private CreateMenuItems that walks the ContextMenuItemInfo entries. Before it looks at IsSeparator, it compares the entry's Batch with the previous one and adds a separator when they differ. It also sets the previous batch from a separator entry. So an explicit separator whose batch differs from the item before it produces two separators in a row. A later item whose batch differs from that separator's gets yet another. Each MenuItem gets only Header, a tooltip, sub-items and a Click handler that calls InsertText with the CommandParameter string. Command, icon, IsChecked, IsDefault, InputGestureText and SubmenuOpenedHandler are never applied. The raw DisplayText goes into Header, so a single underscore is read as an access key marker.

The main window already has a fuller builder that escapes underscores, resets the batch after a separator and applies all those properties. Patching the dialog copy would keep two builders that drift apart. Instead I am moving the main window's version into ContextMenuHelper as a public CreateMenuItems and calling it from both places. The one thing the dialog needs that the shared code lacks is a click callback for entries without a command. So I am adding an optional Action<ContextMenuItemInfo> parameter that is wired to Click only when the entry has no sub-items, Command is null and a callback was given. The callback is passed down into sub-menus. The dialog's lambda keeps the old behaviour: if CommandParameter is a string, insert it into the target text box. The old CreateToolTip helper goes away because the shared code builds the same bold-title-plus-description panel.

One behaviour shift to keep in mind: an entry that carries both a Command and a string parameter now runs the command instead of inserting text. The macro entries probably have no command, but that is worth a check. The main window call site just drops its local builder and calls the helper with no callback. Both files need the Helpers using.

Tests should cover several cases. An underscore in DisplayText should show literally. An explicit separator at a batch boundary should yield exactly one separator. Clicking a leaf macro item, including one nested in a sub-menu, should insert its text. An item with a Command should get no click callback.